For OT013_AKS_UART_HS001_V10, the 0xD9 and 0xDB replies each carry a fourth value that has no row on the parameter page. Code that reads those replies has nowhere to put them, and users cannot see them. The page should show these values in the charge-overcurrent and discharge-overcurrent groups.

This protocol relies on the base GenSettingPack, so its parameter page holds only the shared groups. The 0xD9 and 0xDB replies carry a fourth value that the page has no row for. Code reads BmsCfgs by group and row index, so the row has to sit at a fixed spot. Its position should be row 3 of group 0 (charge overcurrent) for 0xD9, and row 6 of group 2 (discharge overcurrent) for 0xDB. I am taking those counts from the base layout and will recheck them against the base page.

I will override GenSettingPack, call base, and append one row to each group with the shared AddBmsRows and FrameRows helpers. Sibling protocols use the same helpers, so row names and titles follow the same "0xD9 4" style. I prefer this to building a fresh group because it keeps the existing indexes for everything else stable. The parse code for 0xD9 and 0xDB still needs a look to confirm it writes to those exact indexes. A test should check that group 0 has a fourth row named ParaConfig_ChargeCurrent0xD9_4 and that group 2 ends with ParaConfig_DisChargeCurrent0xDB_4.